The browser-detection test writes values into the registry by calling CreateSubKey and then SetValue on the result in one expression. This leaks every RegistryKey handle it opens. The same subkey under ClassesRoot is opened three times, and the UserChoice key under CurrentUser once, and none of these handles is ever closed. Open handles can interfere with the cleanup in the test's finally block and with other tests that touch the same keys. I want the test to write the same values as before, but with every key it opens closed promptly.

WebBrowser_TellsTheDefaultBrowserFromTheRegistry sets the default command under HTTP\shell\open\command to Chrome, then Firefox, then IE. It then writes a ProgID under UserChoice and checks WebBrowser predicates after each write. Every write is a chained Registry.X.CreateSubKey(...).SetValue(...). CreateSubKey returns an IDisposable RegistryKey, and the chained form never disposes it. The handle stays open until the finalizer runs. That is sloppy at best. It could also make the deletion in the finally block, or later tests, act differently while handles to those keys are still outstanding.

I will fix this with a small private static helper in the test class. It takes the root key, the subkey path, the value name and the value. Inside a using block it creates the subkey and sets the value, so the key is disposed as soon as the value is written. I could have written four inline using blocks, but the same open/set/close pattern repeats four times with only the root and arguments changing, so a helper reads better and keeps the assertions easy to follow. It also keeps the value strings exactly as they were, quoting and %1 placeholders included. Those strings are what the detection logic parses, so they must not change.

No production code needs to change. The test still pins down the same behaviour: Chrome is detected from a quoted path, Firefox from a path followed by -url, and IE from IEXPLORE.EXE. The Chrome and IE predicates must return false when another browser is the default. Edge is detected from the AppX ProgID under UserChoice. The finally block's cleanup stays as it is. I'll also check whether any other test in the file uses the same chained pattern and could use the helper.